Desktop builds are not treated as a known product type in the login and registration flow. In several places where the n-tier types are handled, Desktop falls through to the default behaviour, so a Desktop install does not start up the way the n-tier builds do. Some system settings in this form are also looked up under titles that do not match the ones the rest of the application now uses, such as the record limit and save count. Desktop should behave like the n-tier builds, and this form should read the same settings as the other forms.

The form switches on ProductSettings.ProductType in several places: during startup, in the post-check branch that decides whether to continue or terminate, when choosing the register key, and in the silent path that hands off to CheckRegister. Each of these lists NTier, NTierWS, NTierPhysician, DIMS and related types. Desktop is not listed in any of them, so it reaches whatever default each switch has. In at least one case the comment says every other type terminates. I want Desktop grouped with NTier in each switch, so it takes the same path as NTier everywhere. Adding it as an extra case label beside NTier is the smallest way to do that. A separate branch would just repeat the n-tier bodies and could drift from them over time.

The settings lookups are the second problem. The LicParentServer read indexes Globus.SystemSettings with the enum value itself. The surrounding code uses .ToString() keys, so that lookup probably never matches and the parent-product comparison quietly stays at Unknown. I am changing both reads of it to use the string key. ValidateLicenseCountWise reads its limit from LicInvoice and its count from Lic. The save form reads the same pair of values from MaximumRecords and SaveCount, so this form should use those titles too. Otherwise the two forms disagree about how many records remain. The existing behaviour stays as it is: a limit of 999 skips the count check, and an unreadable count stays 0.

Other places need the same treatment. The form that sets up the audit and settings managers needs Desktop in its list of types that create their own instances. Registered-state reads elsewhere move to the Registered title. The machine list moves to LicCount, MachineID and MachineName. I still need to check that SystemSettingTitles actually defines MaximumRecords, SaveCount and Registered. I also need to check that no other switch on ProductType in the project is missing Desktop.

A test should set ProductType to Desktop and confirm that each switch in this form takes the same branch as NTier. It should also confirm that the limit and count read here come from the same setting titles the save form reads. A further test should set LicParentServer to a stored string and check that it is parsed, rather than left at Unknown.